When a visitor picks a theme whose folder name has capital letters, such as CaseJob, later pages are not drawn with that theme. The visitor's chosen theme should be applied exactly as the folder is named, so that mixed-case theme folders work like lower-case ones.

After the JWT token is read successfully in the user request path, the theme the platform uses probably comes from the token. The token keeps the theme name lower-cased, so a folder named CaseJob is looked up as casejob. On a case-sensitive file system that folder is not found, and the visitor does not get their theme. The Themes cookie set by the theme change request keeps the name as written. I plan to have the code, once ReadToken succeeds, read the Themes cookie when Page.Cookies exists and the cookie is present, and call User.SetThemes with it. I do this before the early return for theme and file URLs and before SetProgramByPath, so every later step sees the correctly cased name. I prefer this to changing how the token stores the theme, which would likely touch more code. When there is no cookie, the behaviour stays as it is now.

The test creates a CaseJob folder under wwwroot/themes with default.htm and empty.htm pages. It uses a client with a cookie container, calls /platform/themes/change/?Themes=CaseJob, then fetches the home page with a cache-busting query. It asserts that the page starts with the theme's marker text. It deletes the folder afterwards, even if the test fails.